Several locals in the screensaver's scene code have names that say nothing about what they hold, or say the wrong thing. In the rocket loop the rocket outline point is called `lead`. In the quilt scene the grid spacing is `chase`, the loop-point count is `recs`, the twinkle flag and intensity are `planC` and `pp`, and the loop tangent is `n2`. In the frame blend the incoming scene index is `outS`. Anyone tuning these scenes has to work out each meaning again. I want these renamed so the code reads plainly, and the rendered output must not change at all.

Today the quilt scene lays cells on a grid whose spacing is `chase`, which is 0.235 times `dens`. It divides width and height by that spacing to get `cols` and `rows`, and it also places each cell with it. Each group of three cells shares a point on the loop, and the count of those points is stored in `recs`. Background cells twinkle when `Hash(i, 61)` exceeds 0.86, and the flag for that is `planC`. It reads like "planet candidate", which is the opposite of what it means, because it applies only to cells with `cell == 0`. The twinkle strength is `pp`. The loop frame is built from a normalised finite-difference tangent stored in `n2`. That name suggests a second normal, and the trailing comment "tangent" is the only hint. In the blend step, `outS` holds `(scene + 1) % 3`. That is the scene coming in, not the one going out, so the name actively misleads. In the rocket shape, `lead` is just the point sampled from `rocketShape.At`.

The problem is purely about reading the code. Each of these names forces a reader to trace its uses before they can change a constant safely. `outS` and `planC` are the worst, because they point the wrong way. I'll rename them by role: `outline`, `pitch`, `loopPoints`, `twinkler` and `twinkle`, `tangent`, and `next`. These names match the existing comments, such as "a few background cells twinkle", the mark comment's "twinkling background", and "Loop positions". Once the names say what the values are, the tangent comment becomes redundant and can go. The "normal axis" comment on `u` stays, realigned.

I considered going further by extracting helpers for the twinkle or the frame construction, or by renaming `u`, `w`, `th` and `P0`. The short ones are conventional for geometry and read fine next to their comments. Extracting helpers would move code around and risk changing behaviour, and this is meant to be a pure rename. I also avoid `n` for the tangent, because `n` is already the cell count in `SceneQuilt`. For the same reason I avoid `cols`, `colv` and `col` for anything new. `next` is a local inside the blend method and shadows no member I rely on there, but I should check that it doesn't collide with a field of that name in the class.

Every rename has to be applied at every use, or the code won't compile. That makes the compiler a useful check for missed sites, except where a new name happens to match an existing member. `pitch` replaces four uses: in `cols`, in `rows`, and twice in the cell position. `twinkle` feeds `C.S` and `C.Glow`, and `twinkler` feeds `mark`. `tangent` appears in both cross products and in both `Atan2` calls in the pointed and unpointed rotations. `next` appears in `localB`, in the `swoop` expression, and in the second `Scene` call. `loopPoints` is used in the `th` computation. No expression, constant, or order of operations changes.

There are no behavioural edge cases, because no arithmetic changes. The one thing to watch is semantic: I must not swap `scene` and `next` anywhere in the `swoop` and `localB` logic while renaming. `localA` stays tied to `scene == 2` and `localB` to `next == 2`.

A test should pin down that output is identical. I'd render pose arrays from the frame function over a range of times that cover each scene, the crossfades, and the quilt's morph. Then I'd compare positions, rotations, scales, glow and tint bit-for-bit against the current build. The twinkling cells' tint mark of 4 and the tangent-derived rotations deserve specific checks.